Sorting the inventory packs items into the front slots, but every slot after the last sorted item keeps its old contents. The old items show up twice, which duplicates them. After a sort, the slots past the sorted items should come out empty.

Right now the inventory sort scans all 100 slots, locked ones included. It gathers every slot whose haveItemID is greater than -1 into item_ary as an "id,num" string, sorts that list, and writes it back from slot 0. It only writes item_ary.Count slots, so the tail still holds whatever was there before the sort. That means an item that moved forward also still sits at its old position. The comment says outright that those slots keep their old values, and that behavior is the bug.

The fix is to run a second loop from item_ary.Count up to 100 that sets haveItemID to -1 and haveItemNum to 0, which is the empty-slot convention used elsewhere. Then SelectIni runs. I could instead clear the whole array before writing back, but that is one more pass for the same result. The comment needs updating too. The locker and furnace sorts have the same flaw, with 20 and 10 slots, so they get the matching fix. A test should sort a scattered inventory and check that the count of each item is unchanged and that every slot past the sorted items reads -1/0.